When a request made from this control fails or returns an empty reply, the loading dialog stays open and the user gets no message. The dialog should close and a short "request failed, please try again later" message should appear, so the user is never left stuck waiting.

Right now worker_RunWorkerCompleted only acts when result is non-empty and non-whitespace. In that case it parses the JSON, checks whether the code is "0", closes dlgLoading and shows either the success path or the service message. Any other outcome falls through silently, and dlgLoading is never closed. That includes an empty reply and an exception thrown in DoWork, which surfaces as e.Error. The guard also reads result even when the worker faulted, when it is probably empty or stale.

I will make the condition require e.Error == null as well as a non-blank result. I will add an else branch that closes dlgLoading and shows the generic failure message. This keeps a single exit for every failure instead of separate handling per cause. The same pattern goes into the sibling controls that share this handler shape. A test should check that a faulted worker or an empty result closes the dialog and shows the message. A malformed non-empty reply still reaches JObject.Parse and is not covered by this check.